The ground scene built by the test harness has no order board. The Ground component gets its pond, guidebook, road shop and other fields wired, but its order board reference stays empty. Any code path that opens, supplies or collects board orders in town therefore has nothing to act on, and the board orders job cannot be driven end to end in tests. The harness should build the ground's order board the way the scene would have it: its slot papers, curtain and delivery balloon. That lets a test open board orders, deliver them and check the coin paid and the goods taken from the barn.

Today the harness builds the world's scene objects by hand with Node and wires serialized fields through Set. For the ground, the dictionary passed to Set holds pond, fishguideBook, roadShop and a few more, but has no orderBoard entry. The GroundDeco node already exists and is built with its own decoFields and switched off until the world of the town's map is rebuilt. That is where the board belongs, because the board probably needs the player's avatar and the rest of the decoration before it does anything.

I'll add a small builder that takes the GroundDeco node and makes an "OrderBoard" object. It carries the components the OrderBoard script probably needs alongside it: TraitTimeTrigger, TraitTouchable, TraitCoroutineQ, CueBirdNest and Identity. Under it go a NestSocket, a Papers node with a MeshCombiner, and nine NotEnough and nine Enough slot transforms, built with Enumerable.Range and so needing System.Linq. It also gets a Curtain, and a BalloonDRT holding an animated Balloon with Box and Coin children. The builder sets these fields and returns the component, and the Ground dictionary takes it as orderBoard. Nesting the board under the decoration, rather than on the ground node, means it waits for the same activation as the rest of the deco. The nine slots per kind are my guess at what the script indexes. If the script wants a different count it will probably report a missing slot, so that still needs a look.

The test should enter town, open board orders and wait for two orders. It should then supply and collect each one, and assert the coin rises by the goods' prices and the barn stock drops by the amounts supplied. Other pieces must line up too: board cost records in the table data, and EventLog.AddData starting sets it has not seen yet, since the board's log numbers its sets by material index.